The tutorial command helper no longer matches the player, weapon and ship APIs it calls. The bomb component's flags, the weapon state values and the popup-based max-level lookup it relies on have been renamed or moved, so the tutorial can't build or drive the player. It should drive the bomb, weapon firing and max-level check through the current APIs, so tutorial steps behave as before.

Today TutorialCmdHelper sets PlayerBombInfo.IsBombStart and reads IsFullCharge. It broadcasts SetWeaponState with Weapon.WEAPON_STATE.FIRE to enable shooting and NOT_CONTROL to disable it. It answers IsWeaponMaxLevel through Global.getInstance().PopupQManager.popupPlaneInfo. Those members are being reworked alongside PlayerDirection, WeaponEquip and Plane3D. Those files now use TOUCH_CONTINUE to make weapons fire and TOUCH_WAIT to stop them, for example in Plane3D's preview stop and resume. Ship data now lives on Global.Player.mainShipInfo. I'll follow the same mapping: enable becomes TOUCH_CONTINUE, disable becomes TOUCH_WAIT, and the bomb toggle and charge check move to IncreProgress and IsFull.

I'm reading IsMaxLevel straight from mainShipInfo, not through the popup. The tutorial shouldn't depend on a popup being built, and it avoids a null reference if the popup hasn't loaded yet. One thing still needs a look: whether IncreProgress really means "bomb started" or only controls charge progress, since the tutorial calls it with isBoom. Other tutorial code using the old names probably needs the same update. A test should check that enabling the player makes weapons fire and disabling stops them. It should also check that the bomb full-charge query and the max-level query return the right values for a known ship state.